The document list can only be narrowed by the search text, the chosen collection and the link filter. Users need the filter bar to work: choosing by storage place, specialty, document kind, class, author, EL entry type and a creation date range. Each list should offer only values still possible under the other choices. The profile's permanent filter should hide other profiles' entries. Links saved in EL should be visible and filterable, and a document should know the older versions it revises. Without this, large patient files are hard to search.

Right now Filtere keeps a document when it is not deleted, passes TextFilterCheck and LinkFilterCheck, and belongs to SelectedCollection if one is chosen. Nothing populates the filter bar, so its lists stay empty. FilterAufDokumente reuses LinkFilter to show the documents EL handed over, collecting their DocumentEntryUniqueIds. That mixes two meanings in one filter, and the user cannot drop a single handed-over document. Links exist in the database through GetLinks and DeleteLinks, but nothing copies them into ReferenceIdList, so the link filter has nothing to go on. Saving or deleting a link also leaves the list stale.

I plan to split Filtere into two steps. The first builds a base set: not deleted, and inside the profile. ImProfil lets a document through when the permanent filter is off, when its DokPro is blank (ePA and xArchiv entries), when DokPro matches the context profile (trimmed, case-insensitive), or when its upper-cased DokBed is in the Ausnahmen. The second step applies every check from the filter checker to that base set. The permanent filter is read once with ??= during loading, so it is not fetched again on every keystroke. Each list is then rebuilt by the filter list updater from Auslese(basis, that list's type). Auslese runs every sorter except the list's own. That way a list shows the values left by the other choices, not only those left by its own ticks, and the user can still widen a choice. Date and handed-over-document filters always apply, because they are not lists the user picks values from in the bar.

The handed-over documents get their own DokumentFilterListe, one Filter<Dokument> each, so LinkFilter goes back to meaning links only. ZeigeLinksCommand fills LinkFilter from the selected document's ReferenceIdList and is enabled only when that list has more than one entry. SetzeLinks fills each ReferenceIdList from the tuples, with the document's own id first. If loading the links throws, I log the error and leave the lists as they are, and documents still load. LinkFilter's GesetztChanged has to trigger Filtere, so that unsetting it in the bar takes effect. SaveLinkCommand and DeleteLinkCommand become async and call RefreshFromDatabase, so the new links show at once.

Reloading creates new objects, and that causes two problems. The handed-over filters would hold stale documents, so I rebind them by DocumentEntryUniqueId and keep the old object if no match is found. Author filters in the updater match by reference today, so every reload would lose the author ticks. In the updater I match by VollerName instead, the same way the list groups authors.

For the date, the picker reports a range through VarDateZeitspanneErgebnis. Setting it builds a set DatumFilter, and null clears it. When the user unsets the date filter, OnDatumFilterGesetzt raises DatumFilterEntferntEvent so the pickers clear. It also drops the filter, because the range the pickers then report should not come back. VarDateBesteTreffer offers the creation times that exist. AlteVersionen follows RevisionOf targets from newest to oldest. The loop stops on a missing target, on a self-reference or on a repeat, so a cycle in the relation data cannot hang the load.

Tests should check the following. A choice in one list narrows the other lists but not its own. Profile entries outside the Ausnahmen are hidden while ePA entries stay. Ticked authors and handed-over documents survive a reload. After saving a link, both documents carry each other's ids and ZeigeLinksCommand becomes enabled. A revision cycle ends with a finite AlteVersionen. Clearing the date filter raises the event and shows all dates again.